Opened Exchange databases can be browsed in the main window, but there is no way to save a whole mailbox out of them. Users want to pick an output folder and a format, then get a PST per mailbox or one file per item. Each exported item must be complete: its body, its attachments, and the details of contacts, appointments and tasks, such as a contact's email address, a meeting's location or a task's due date. An export that keeps only subjects and headers would be of little use for recovery.

The main window already holds what a mailbox export needs. It has the open ESENT session and database (`PWs64xG8Wy`, `Oc86AK3QwT`), the mailbox and folder lists, and the table list. It also has helpers: `VduFGFBK0J` loads a table's column map, `ReadRows` returns rows as strings, and `TempFolder()` gives a working folder. What is missing is any way to get one message's content by its seek key. The export dialog will be handed the main window as `MailBoxRecovery` and asks for each message's content this way. It also needs a folder for the files it writes along the way, so I expose `TempFolder()` through a small `EDBTempPath` property that the dialog setup can pass on.

For the body and properties, I reuse `VduFGFBK0J` to learn the property table's columns. Then I use `ReadRows` and take the first row whose `SEEKKEY` matches. This keeps value conversion the same as elsewhere, instead of writing a second string-conversion path. Scanning the whole table for each message is probably slow on large stores, but it is correct and simple for now. In that row, `BODY` becomes the message body. Columns whose names are all digits are property tags, and I keep only the non-empty ones. The resulting hashtable goes to `ContactItems`, `CalendarItems` or `TasksItems`, chosen by whether the lowercased `szTYPE` contains "contact", "appointment" or "task". Other types carry only the body.

Attachments cannot go through `ReadRows`, because `DATA` is binary and must stay as bytes. So I open the attachment table read-only through `Api`, walk it with `TryMoveFirst` and `TryMoveNext`, and keep every row whose `SEEKKEY` matches. For those rows I decode `FILENAME` with `BytesToUnicodeString` and take `DATA` as raw bytes. I only touch that table when the attachment state is neither empty nor "0", so messages without attachments skip it entirely.

I set `MessageBody` with an empty body and an empty attachment list before anything else. A message with no matching row, or a read that throws, then still gives the dialog something valid to write. The whole read sits in a catch, so one bad message does not stop the export. If the property table lacks a `SEEKKEY` column, `Array.IndexOf` yields -1, the indexing throws, and the message falls back to that empty content. The other wiring goes with this: a `NewSaveMailbox` factory that hands the dialog the session, database id, table list, version, file path and temp path; a menu handler that opens it only when a database is loaded; and the dialog itself.

Tests should run the dialog against a sample database. For the PST format they should check:
- a store exists per mailbox;
- the Inbox "Budget" message carries `budget.xls` and a CC recipient;
- the contact keeps its email address;
- the appointment keeps "Room 4" as its location;
- the task keeps its due date;
- the note and the Inbox subfolder come through.

The MSG format should yield a readable contact file carrying the same address.